Altering a tagged pattern does not carry each pattern's own data (a notch, symbol or reference line's kind) over to the altered copy, because the enumerations give the wrong XData slot for it. The pattern type the alter form uses for the tagged pattern it shows also points at the wrong pattern. Both should match how patterns are stored, so that alterations come out right.

Right now EXtendedData.XDataBlockStart is 6 in both modCameoEnumerations and modEnumerations. Its comment says slot 5 holds the piece number. Tagging used to write giPieceCounter into slot 5, but that write is going away. The piece already lives in XData 0, so slot 5 is free to keep the entity's own data, and AlterPattern should carry that to the altered copy. So XDataBlockStart becomes 5 in both enums. They have to agree, or code reading one enum and writing through the other will miss the slot. The comment changes to match. Any existing code that reads XDataBlockStart probably needs a look to be sure it expects slot 5.

enumPatternTypes.ptShow is 1. frmAlter uses it for udtGlobal.PatternType to name the tagged pattern it alters. That should be the tagged pattern (PatternTypeNum.Tags), so ptShow becomes 5 and ptChange stays 2. I'll comment how these are used. Rather than trusting my memory of the number, I still need to check that 5 really is PatternTypeNum.Tags. A test should tag a pattern that has a notch, run the alteration, and check that the notch kind is still in slot 5 of the copy. It should also check that frmAlter finds the tagged pattern through ptShow.